Host.Find sometimes returns the wrong control, or misses it, when the screen text has an unclosed `[` or `<`. Examples are a field holding "0,0,1<" or a YAML error quoting "[create". Button and slider labels should be matched only within their own line, so tests click what they name.

When `field` is false, Find scans the screen dump with `(\d+)-?(?:\[([^\]]*)\]|<([^>]*)>)`. Each character class excludes only its closing bracket, so newlines are allowed. A number followed by a stray `[` or `<` therefore opens a "label" that runs across lines to the next `]` or `>`. That swallows the real controls in between and can return a number whose joined text happens to contain the search string. Laziness would not fix this, because the class already stops at the first closing bracket. Splitting the screen into lines first would work but means more rework. Adding `\n` to both negated classes keeps one regex and stops a match at the end of its line.

I leave the field pattern `\{([^}]*)\}` unchanged, since field contents may span lines. Probably no button label is rendered across lines, but I should confirm that. The tests should cover two cases. In the first, "0,0,1<" is typed into a field, then clicking "<par>  - empty" must hit that button and leave "pos: 0,0,1<par>". In the second, an unclosed "[create" in a broken YAML file must still let "Read files again" be found and the parse error be shown.